When a source file's name or path contains characters such as &, <, > or quotes, the imported compilation unit records the name and path as escaped entity text instead of the real file name. Consumers need the exact name and path to match files.

Right now SourceFileImporter computes the file name with Module1.getFileNameFromFullPath and wraps it in System.Security.SecurityElement.Escape. It also escapes sourceFileName before passing both to serializer.serializeCompilationUnit. That escaping is probably applied a second time when the serializer writes its output. If so, a path like "a&b.cs" ends up as "a&amp;amp;b.cs" or as literal "&amp;" text, depending on how the output is read. Plain names without special characters come through unchanged, which is probably why this went unnoticed.

I'd rather pass the raw strings and leave escaping to whatever writes the markup. Escaping once at the output is correct. Escaping at each call site is fragile. I still need to check that serializeCompilationUnit, or the writer beneath it, escapes both arguments, and that no other caller depends on getting pre-escaped values. A test should import a file whose name contains &, < and an apostrophe, then check that the recorded name and path read back exactly as on disk.